Every time a barcode scanner view is created, another orientation-change handler is attached to the shared Android service. Handlers pile up, so each rotation runs the same work several times. Rotating should trigger the handling once, however many scanner views have been created.

Each run of OnElementChanged in the renderer ends by subscribing an anonymous delegate to AndroidService.Instance.orientationChangeHandler. The service is shared and nothing unsubscribes the delegate, so each new renderer adds one more. The delegate only reads and writes static fields such as isPortrait and the shared size state, so the extra copies do nothing useful. They just repeat the same update on every rotation. Unsubscribing is awkward with an anonymous delegate, and moving it to a named method would need matching cleanup on dispose.

Since the handler depends only on static state, the simplest fix is a static flag, orientationHandlerAdded. I set it just before subscribing and return early if it is already set. The early return has to come after SetNativeControl so each renderer still sets up its own control. The comment above the subscription should say why one handler is enough. A test should create several renderers, raise one orientation change, and check that the handler runs once.